When the server answers an address-creation or payment-description request with false, the mobile services still report success. The reported outcome should follow the server's boolean reply, so that a rejected request is treated as a failure and not silently passed off as completed.

Right now both service methods await client.GetAsync with a bool result, throw the reply away, and then set success to true. The only way to get false is an exception, which the catch handles. A server that refuses the create-address post or the payment-description post by returning false therefore looks like a success to callers. The comment on the first method even says the bool is read but ignored.

The fix is to assign the awaited bool straight to success in both places and keep the existing try/catch, so exceptions still map to failure as before. I would rather do that than throw on false, because callers already branch on the returned flag. I'm leaving the unused third segment on the payment call alone; it is a separate concern. A test should stub the client to return false, then true, then throw, and check that success is false, true and false.